The video list code is harder to read than it should be. The duration-formatting variable has a long, awkward name, and there are casts that add nothing, including in the item click handler. I want this cleaned up so the code reads plainly, with the duration text and click behavior exactly as they are today.

In the adapter, the duration is built by multiplying `items[position].Time` by 1000000 and passing the result through an explicit `(long)` cast into `new TimeSpan`. The result goes into `tsFromVideoSeconds`, which is then formatted as whole minutes plus `\:ss`. The cast sits outside the multiplication, so the product is computed in `Time`'s own type either way. Dropping the cast only makes the call go through an implicit conversion to `long`. That should compile as long as `Time` is an integral type, which it probably is; I'll confirm the property's type. I'm renaming the variable to `timeSpan` because the old name says "seconds" while the comment says each unit is a tenth of a second. The formatting expression stays the same apart from the name.

In `Lv_ItemClick`, `e.Parent` is cast to `View` only to read `Context`. The parent of an item click is an `AdapterView`, which is already a `View`, so the cast is redundant and I'll read `e.Parent.Context` directly. A quick check should confirm that a `Time` of 600 still shows "1:00" and that a tap still opens the right video.